Three problems in the MELVIVEX utility window need fixing. Writing calibration constants with an empty, non-numeric or over-range value crashes on an unhandled exception, and any constants before the bad entry have already been written. The user should get a "Value is invalid" message, and nothing should be written. The output enable handler that reads the debug-tab PWM duty and polarity actually reads the monitor-tab controls and updates the monitor-tab button. Also, the monitor readback list places the two fan entries before the Jstc entries, out of step with the device's value indices.

The calibration write handler loops over saCalibrationVals. For each index it calls device.WriteCalibrationConst with Convert.ToUInt16 of that entry's textbox text. Convert.ToUInt16 throws on empty text, on non-numeric text and on anything above 65535, and nothing catches the exception. So a typo in the fifth box takes down the handler after four constants have already gone to the device. That leaves the device partly updated, and the user has no clear message about what happened.

My fix is to split parsing from writing. First I convert every textbox into a UInt16 array sized to saCalibrationVals.Length, inside a try. If any conversion fails, the catch shows the same " Value is invalid!" message box the file already uses, with Messages.sMessageBoxCaption, an OK button and an Information icon, and then returns. Only after every value parses do I run the write loop, passing the pre-parsed values. I prefer this to wrapping each write in its own try, or to validating and writing in a single pass. Either of those would still leave earlier constants written when a later one is bad, and the point is all-or-nothing from the UI side. A bare catch is enough here, because the only thing inside the try is the conversions. Exceptions from WriteCalibrationConst itself stay outside the try and are not turned into a misleading "invalid value" message. If the device rejects a write partway through, the constants already sent stay written. The new code does not roll them back.

In the handler near the end of the file, the code calls device.EnableOutput with tbTabMonitorPwmDuty and cbTabmonitorReversePolarity, then sets btnTabMonitorEnable's content to "Disable Out" or "Enable Out". From its surroundings this is probably the debug tab's handler, copied from the monitor tab without renaming the controls. Clicking it therefore uses whatever duty and polarity are typed on the other tab, and it relabels the wrong button. I am switching it to tbTabDebugPwmDuty, cbTabDebugReversePolarity and btnTabDebugEnable. The logic stays as it is: the check on the EnableOutput return value, the message on failure and the bEnable-driven labels. Before committing I need to confirm those three debug controls exist under exactly those names. I also need to check that the monitor tab has its own handler still wired to the monitor controls, so that tab does not lose its behaviour.

In the monitor readback array, the Fan1 and Fan2 entries (tbTabMonitorVal9 and tbTabMonitorVal10, bound to saMonitorReadBackValues[10] and [11]) sit before the Jstc1 and Jstc2 entries, which are bound to [8] and [9]. I am moving the fan entries to the end, so the array order follows the device index order 0 through 11. Each entry keeps its textbox, label, caption, field name and index binding. Only its position in the array changes. Code that walks this array positionally, or assumes position matches the device index, probably depends on this order, and I should check how the array is consumed. The trailing comma also moves, so the last element has none and the earlier ones do.

The edge cases for the calibration path are empty text, letters, negative numbers, and values of 65536 or more. Each should produce the message and no device writes at all. Values of 0 and 65535 must be accepted.

A test should pin down that one bad entry anywhere, including the last one, leads to zero WriteCalibrationConst calls, and that all valid entries lead to one call per index with the parsed values. For the enable handler, it should check that the duty and polarity passed to EnableOutput come from the debug controls, and that only btnTabDebugEnable's label changes. For the readback list, it should check that element k is bound to saMonitorReadBackValues[k].